Importing a CAD model whose first branch is less than three levels deep crashes with an uncaught index exception. Such models should import normally and carry on to the model and segment handling instead of failing.

Right now the import takes `resultingCADModel.GetSubcomponents()[0]`, then that entry's first subcomponent, then that entry's first subcomponent, and wraps the result in an `HPS.Exchange.Component`. If any of those arrays is empty, the indexing throws. Nothing here catches it, so a shallow model never reaches `GetModel()`. A try/catch around the construction would hide the crash, but depth is an expected property of the input, not an error. A catch could also swallow unrelated failures.

So I'll guard the construction. I'll walk the first branch with `FirstOrDefault()` and `?.`, and build the component only when the third-level array has `Length > 0`. This needs `System.Linq`. If the first or second level is empty, the chain yields a null `int?`, `null > 0` is false, and the block is skipped.

Because `component` now lives inside the if block, I need to check that nothing later in the method reads it. A test should import models zero, one and two levels deep and confirm they reach `GetModel()` without throwing. It should also confirm that a three-level model still builds the component.